Interaction items lose their hide condition when they are packed and unpacked. For example, a header set to hide on "{done}" comes back with no condition, so it is always shown after a save and reload. The hide condition should survive the round trip.

Today the packing in InteractionItemTemplate writes only Identity and LayoutRow as strings. The packed-form constructor parses those two back, turning an absent layout row into -1. ConditionToHideTemplate is never written and never read, so every restored item starts with whatever the plain constructor leaves there. This applies to any item packed through the shared InteractionItemTemplate path. Headers are probably not the only ones affected, but that still needs a look.

I'll add a ConditionToHide string to PackedInteractionItemTemplate, next to the other string fields. Pack stores the template's ToString(), and unpacking runs TemplateString.Parse on it. Keeping it in the shared base means every item type gets it without per-type code. Data packed before this has no such field, so a null must leave the condition empty, meaning never hidden, and must not throw. I'll update the doc comments to match. The test packs a HeaderItemTemplate whose condition is "{done}", restores it from the packed form, and checks that the condition's text is unchanged.